The JournalLogStateCode enum carries many near-duplicate member names for the same idea. Examples are reader PIN and keypad states spelled out in long "JournalReaderState…" form, and separate card-reject, active/inactive and door-held/forced names for each component. Callers have to know which variant belongs to which component. The set of state codes should be consolidated into short, shared names, and every component comparing against these codes should keep mapping states to the same images and brushes as before.

In the reader component's image lookup, the string state code is parsed with Enum.Parse, converted to an int and cast back to JournalLogStateCode. The method then compares the result against JournalReaderStatePINDisabled, JournalReaderStatePINEnabled, JournalReaderStateKeypadCommandsEnabled and JournalReaderStateKeypadCommandsDisabled to pick the PIN or keypad image. Those long names are part of what is being collapsed in the shared enum. Once that happens, this file no longer compiles unless it points at the new members: PinDisabled, PinRequired, KeypadCommandEnabled and KeypadCommandDisabled. Note that "PIN enabled" becomes PinRequired, not a literal rename. I keep the mapping to _imagePINenabled unchanged.

This is a mechanical rename, so I am leaving the parse-and-cast round trip and the if-chain structure alone. Rewriting them is out of scope. The same rename runs through every component's image or brush lookup, such as door, elevator, cluster, holidays, schedules and swipe show, plus the server-side journal sends. The remaining callers still need a search.

One risk is worth checking. Enum.Parse works on member names, so any stored or serialized state-code strings that still use old names would stop parsing. I probably need to confirm how stateCode strings are produced. A test should feed each of the four reader codes through the lookup and assert that the matching image comes back.